Several methods here leave their database sessions open. A failed delete of the linked warehouse receipt leaves its transaction hanging, and the weighing checks never release their session after a normal return. Every path should end its session cleanly so connections are not exhausted.

Each of these methods opens its own DBSession, but only some exits close it. In the delete of the linked warehouse receipt, the catch block rethrows with a Persian message and never rolls back. The branch that returns -1 also returns without closing. The wrapper around HasValidWeighing(dbs) closes the session only inside its catch and then uses `throw ex`, so on success the session stays open. That rethrow also resets the stack trace. The two queries that use SetMaxResults(1).UniqueResult() return true or false and never close at all.

I add a Rollback in the delete's catch before rethrowing, and a Close before `return -1`. Commit probably ends the session on the success path, but I still need to check that. For the wrapper, a finally with Close is cleaner than a catch, because it covers both outcomes and keeps the original exception. In the two query methods, the result is only tested for null, so I close right after UniqueResult. Tests should confirm that the session is released after both true and false answers, and that a failing delete rolls back and rethrows the message.